When I press Shift+Tab to move keyboard focus back into the media list, the list item that gets focus wipes out my current selection and selects a range from the anchor to itself. Shift+Tab should only move focus and leave the selection alone, the same way a plain Tab does.

The list item's focus handling brings the item into view. Then, if either Shift key is down, it treats the event as a range selection: it finds the FastSelectListBox container, looks up this item's index and selects exactly the items between the anchor and this one. That is correct for Shift+click and Shift+arrow. But the check only looks at the Shift keys, so keyboard navigation with Shift+Tab lands here too. The item that receives focus then reselects the anchor range and discards whatever the user had selected.

The smallest fix is to keep the existing Shift test and also require that Tab is not down, using Keyboard.IsKeyDown(Key.Tab). Detecting the navigation source some other way would mean tracking focus origins, which is more work for the same result. I'll update the comment to say that Shift+Tab only moves focus. A test should pin down that Shift+Tab into the list keeps the selection unchanged, while Shift+click and Shift+arrow still select the range from the anchor.